The edit-device form and its neighbouring forms are hard to read. The defaults for a new device set the Cyrano protocol combo box by bare index (0, and 1 after a strip is picked) and the port from a bare 50100, so nothing says which protocol or which well-known port is meant. Local names such as `sorted`, `starteds`, `fevent`, `newItem` and `pl` say little, the adapter field `MacID` actually holds an interface Id, and a View menu separator is still called `toolStripMenuItem2`. Please make these read for what they are, with no change in behaviour.

The edit-device form currently picks the Cyrano protocol by raw combo-box index. In the new-device defaults it sets `cbCyranoVer.SelectedIndex = 0` and fills `txtPort` with `50100.ToString()`. After a strip is chosen it sets `txtPort.Text = "50101"` and `SelectedIndex = 1`. A reader has to know the item order in the combo box to see that 0 means Cyrano 1.0 and 1 means Cyrano 1.1. The default port is also written out by hand instead of being tied to the connection code that uses it.

I want the indices to name the version they select, so I'll cast from the `CyranoVersion` enum members `Cyrano10` and `Cyrano11`. The default port should come from `CyranoConnection.kCyranoPort`. Before relying on them I still need to check that they exist with the values the form expects. `Cyrano10` must be 0 and `Cyrano11` must be 1 so they match the item order in `cbCyranoVer`, and `kCyranoPort` must be 50100. If any of those differ, the defaults would quietly change. A cast from the enum is better than a second set of form-local constants, because it keeps one source of truth for the version ordering instead of duplicating it.

The rest is renaming. In the event list the filtered query is called `sorted`, which is wrong because it is only sorted afterwards by the `OrderBy`/`ThenBy` chain. I'll call it `listedEvents`, and use the same name in the select-event form, where the query is called `starteds`. The filter itself stays as it is: not finished, started, and either all days checked, today, or, on the edit form, the device's current event. In the elimination-bout format handler, `newItem` is the display text and not an item, so `text` fits better. In the pool loop, `pl` becomes `poolBout`. In the select-event form, `fevent` becomes `theEvent` in both the format handler and the selection handler. That includes the "Team" check that blanks the pools and shows the not-supported label.

In the broadcast settings form, `AdapterInfo.MacID` is filled from `ni.Id`, which is the network interface Id and not a MAC address. The name misleads anyone reading the saved adapter setting. I'll rename it to `AdapterID` at the declaration, where it is built, and where it is read back, and fix the class comment too. The setting keeps storing the same value, so existing saved configurations still match.

The View menu separator `toolStripMenuItem2` becomes `mnuViewSeparator` in the designer file. Because `ApplyResources` looks up resource keys by the component name, the form's resource entries, including any localized ones, probably need the same rename. I still need to look at those. A stale key wouldn't fail loudly; the separator would just lose its resource-applied properties.

No behaviour should change, so tests should pin down the existing results. A new device should still default to the first protocol entry with port 50100 and smart-next checked. After choosing a strip, the port should still be 50101 with the second protocol entry. The event combo should still list the same events in the same order, with the device's current event kept when all days is off. Elimination bouts should still format as "[table / bout] top vs bottom" with the strip suffix. The saved adapter should still be reselected by its interface Id.